Several tuning formulas in the kill-feed and corpse math borrow named constants that have nothing to do with them, apparently only because the numbers happen to match. A gib burst's spread, for example, is tied to the corpse drag, and a card's width is tied to the maximum launch distance. Retuning one feature would then quietly shift unrelated visuals. I want each formula to own its own numbers, with no change to current behaviour. The continuous-collision threshold should read in terms of the physics step and the allowed travel per step. Any redundant casts, nested unchecked blocks or misleading local names should be cleaned up too.

Right now a number of small policy functions reach for whichever named constant happens to hold the value they need. RuleAlpha scales by PrismaticSwingFloor and caps at SlideRecovery. TravelBias starts from CorpsePostBurstHold. BurstSpread adds CorpseDrag, and LaunchUpSpeed uses CorpseBurstSpreadBase. FragmentRadius starts from BurstWindow. NumberOutlineRadius multiplies by SizeFactorMin, and NumberThickenRadius by PrismaticSwingFloor. The flight target's vertical bias uses PrismaticSwingFloor, the prismatic magnitude uses ApproachGrowth, NumberDriftX uses SlideRecovery, and CardWidth pads by MaxLaunchDistanceMetres. LaunchSpeedRaw floors the travel fraction with MinTravelBudgetMetres, even though the fraction is dimensionless and the constant is in metres.

None of these pairings means anything. A text outline radius does not depend on the minimum body size factor, and card padding in pixels does not depend on a launch distance in metres. The doc comments describe these formulas with plain numbers: the bias runs 0.925 to 1.35 and is exactly 1 at size 1, weight 1 gives a 1.6 outline radius, and thickening reaches 0.55 at weight 2. Those numbers match .75, .7 and .55. So I'm confident the borrowed constants currently evaluate to those literals, but I still need to check each declaration before swapping anything, so the output stays bit-for-bit the same.

I'll inline the literal in each of these formulas rather than give every one its own named constant. These values are local coefficients that appear once, and the nearby doc comments already explain them. A dozen new single-use names would add noise without making anything clearer. Where a constant really does belong, I leave it alone. PrismaticSwingFloor stays as the base of the prismatic magnitude, CorpseDrag stays in the LaunchSpeedRaw numerator, MinTravelBudgetMetres still floors the travel distance, and CorpseBurstSpreadBase still scales BurstSpread. The one place I go the other way is NeedsContinuousCollision. It currently hard-codes 1/50 and .25, and its comment frames the rule as a 50 Hz step and 0.25 m per step. Expressing it through a fixed-time-step constant and a maximum-discrete-travel constant makes the physical meaning explicit. I need to confirm those constants exist with those exact values, or add them.

While I'm in here I'll drop some noise. The pitch clamp casts Math.Max(-1, Math.Min(1, dirY / length)) to float, but both overloads already resolve to float. FlyJitter wraps a cast in unchecked while already inside an unchecked block, which the hash doesn't need. In the number-flight position, the local flightAge actually holds the result of FlightProgress, so I'll rename it flightProgress. These are pure readability changes.

Edge cases to keep in mind: the .05 floor in LaunchSpeedRaw has to keep both the non-finite check and the "<=" comparison, so a fraction of exactly .05 still takes the floor. NeedsContinuousCollision has to stay strict, so exactly 12.5 m/s does not request continuous collision. The clamp fallbacks in RuleAlpha, including the .22 default, must not move.

Tests should pin the documented anchor values. TravelBias(1) should equal 1, and the ends should be 0.925 and 1.35. NumberOutlineRadius at weight 1 should be 1.6, and NumberThickenRadius at weight 2 should be 0.55. FragmentRadius at zero strength should be .65. CardWidth with zero text and unit scale should add 30. NumberDriftX at age 0 should offset by .35·side·resolution. The collision threshold should be false at 12.5 and true just above it. FlyJitter should give the same output for fixed seeds before and after the cleanup. Ideally the tests check the formulas against literal expectations rather than the constants, so a later retune of drag, the swing floor or the launch distance cannot silently move these results again.